The unique per-account index on Best Buy offers is keyed on the wrong column. It should use the offer's reference, the value taken from the configured product key. That way an account can't hold two offers for the same reference, and the schema matches the offer table's actual columns.

SchemaMigration builds the offer indexes with CreateIndexIfMissing. The unique "ref" index, OfferUniqueRefIndex, is declared on AccountId plus OfferSku. The offer entity builder, however, now maps Reference, Gtin, ProductSku, ProductTitle, DataHash and LastError. An OfferSku column isn't declared there, so the index probably targets a column the offer table doesn't define, and it fails to enforce uniqueness of the reference. I'll point it at Domain.BestBuyOffer.Reference and keep it unique and paired with AccountId, mirroring the GTIN index beside it. Reference is nullable, so I should check how the database treats several null references under a unique index.

Renaming the property elsewhere isn't the answer. OfferSku still means something on order lines, so the index should follow the domain's Reference. The status, product and import indexes stay as they are. A test should run the migration against SQLite and assert that IX_ZENDATRA_BestBuyMarketplace_Offer_AccountId_Reference exists. It should also check the total count of plugin tables and indexes, so a second run doesn't duplicate anything.